The IVA analysis link returned by the MCP company dashboard tool asks the page for a way back. People open that link from an assistant conversation, not from another page in the app, so there is nothing to return to. The link should open the IVA analysis without that.

Right now the tool builds its `analizar` link by calling `LigasTablero.Iva`. It passes the company and the period the facade resolved, with `Desde` and `Hasta` turned into midnight `DateTime` values. It also passes `nombre: null` and `regresar: true`. The `regresar: true` flag asks the IVA page for a way back. That makes sense when the user got there from the dashboard. But this link goes into an MCP response, and a user probably opens it straight from the assistant in a new tab. A back control there has no sensible place to go.

The fix is to call `LigasTablero.Iva` with only the company and the two dates. I assume the optional parameters default to no name and no return, but I still need to check those defaults. The period logic stays the same, including the whole-year case when there is no month. I'll cut the comment down to match. A test should check that the returned `enlace` has the resolved period bounds and no longer carries the return marker.